The brain table knows which camp each monster belongs to and sets a dirty flag when camps change. However, the per-camp member listing that camp queries read from has no code that rebuilds it. The listing has to reflect the current monsters, list each camp's members in slot order, and leave out monsters that have no camp, so that camp-wide behaviour sees the right group.

The members-of-camp accessor returns a span of _campMembers between _campStart[camp] and _campStart[camp + 1]. NewCamp sets _campsDirty, but nothing recomputes those two arrays from Camp and Monsters. I want a rebuild that works like a counting sort. First it counts each camp's monsters into _campStart shifted by one. A prefix sum turns those counts into starts. A second pass over Monsters places each slot at its camp's next free position. Both passes walk Monsters in order, so members come out in slot order, which keeps any iteration over them deterministic. A camp of -1 or any other negative value, and anything at or beyond CampTotal, is skipped by an unsigned compare. I grow _campStart to CampTotal + 1 when it is too short. I size _campMembers to twice the member count when it is too small, to cut down on reallocation. The per-call cursor array is a small allocation, and I accept that for now. After the rebuild I clear _campsDirty. The callers that read camp members still need a look, to make sure they run this rebuild when the flag is set. A test should cover slot order within a camp, the exclusion of camp-less monsters, empty camps yielding empty spans, and a second rebuild after a new camp or more monsters has been added.